When a report runs against an office database, progress messages can still show up in the status bar after the run has finished. They overwrite the final status with a stale "in progress" message. The status shown after a run should reflect how it ended, not a late progress update.

For the office path, MainWindow creates a Progress<string> that calls UstawStatus and passes it to WykonawcaBiura.WykonajAsync. Progress<T> does not call the handler inline. It posts each report to the captured synchronization context, which here is the dispatcher. So a report raised just before WykonajAsync returns can run after the try block has completed and the final status has been set. The stale message then replaces the real outcome. Cancelling the token does not help, because the posted callback is already queued.

I'll keep a local flag, skonczone, that the finally block sets before UstawZajetosc(false). The progress lambda checks it and drops any message that arrives once the flag is set. Because the check and the assignment both run on the UI thread, no locking is needed. The other way would be a custom synchronous IProgress, but that would call UstawStatus from a worker thread, so a flag is simpler. The non-office branch still needs a look for the same pattern.